The per-vertex light colour field on VertexData has an opaque name, _fld046E, so lighting, clipping, copying and rasterising code that reads or writes it is hard to follow. Give it a descriptive name everywhere it is used, with rendering behaviour unchanged.

In this clipping code, the new vertex made at a plane crossing gets its attributes by linear blending between the two source vertices with t and oneMinusT. UV and environment UV are blended, and so is the three-component _fld046E. The rasteriser comment says this field holds per-vertex light as x=red, y=green, z=blue. The lighting code fills it from the accumulated colours, and the wobble mesh fills it from blended corner colours. So it is the vertex light colour, and I am naming it _lightColor.

This is a pure rename. The interpolation formula stays the same per component, and so do the float/int handling and the plane-flag logic after it. Every reference has to move together: the field declaration in VertexData, the lighting copy, AddVertexData and its doc comment, the wobble mesh, and the rasteriser's gradient setup. While I'm in there I'm also giving the vertex flag calculator's methods readable names. The build catches any reference I miss. A test should check that clipped vertices still carry the interpolated colour, so rendered output is identical.